Each dynamically created letter label builds its own Comic Sans MS font. Every one of those labels then holds a separate font object that is never shared. Letter labels and word labels across the game forms should share one font per panel instead, and look the same.

Right now the loop that builds the letter labels assigns a new Font("Comic Sans MS", 28F, FontStyle.Bold) to each label. Every label therefore carries its own font handle. The same style is also repeated in code instead of being declared once. WinForms controls inherit Font from their parent when they don't set one themselves. Since every label goes into pnlLetters, I can set that font once on pnlLetters in the designer-style initialization and drop the per-label assignment. The labels will pick it up through ambient property inheritance.

The other forms follow the same pattern: the drag labels under pnlMain and the item buttons under pnlItems each build a 16F font. I'll move those to their panels too. This works only if no label overrides Font later and each label really is a child of the panel. Probably worth checking where the labels get added. A test should confirm that the letter labels report Comic Sans MS 28pt bold once parented.